The last-row and last-column lookup in the Button90_Click handler writes the Excel search constants as members of the worksheet object, such as .xlFormulas and .xlPrevious. Excel exposes these as enumerations, not worksheet members, so the code needs to reference them correctly to find the last used cell reliably.

Inside the With block, the Cells.Find call passes .xlFormulas, .xlWhole, .xlByRows or .xlByColumns, and .xlPrevious as if they were members of the With target. In VBA those names are global constants. Here in VB.NET interop they are not worksheet members. They live in the Excel enumerations XlFindLookIn, XlLookAt, XlSearchOrder and XlSearchDirection. Because the failure would surface at runtime under late binding, the surrounding Try, which only logs "INFO err1", probably hides it, and myLastRow and myLastCol stay unset. I'll write the fully qualified enum values, Excel.XlFindLookIn.xlFormulas and so on, and keep the positional arguments in the order they already have. I don't want to pass raw integers, because the enum names document the intent and get checked by the compiler.

The same pattern shows up in another handler that uses named arguments under On Error Resume Next, and that one needs the same fix. An empty sheet is an edge case: Find returns Nothing, and the Try still handles that. A test should check that a sheet whose last used cell is in row 10 gives that row and the matching last column.